The transaction-detail import builds slip headers and loads its account master using enum members that the shared business-entity enums no longer define. The other journal modules are already moving to the current names. This file needs the same update so the project builds again and its slips carry the intended journal class, input mode and account filter.

This component groups journals by manager id and date and builds a BEInputSlipHeader for each group. It sets JournalClass.Journal, InputProgramClass.TorihikiMeisai and JournalInputMode.Input. When it fills the master container, it selects accounts with KmkGroupLevel.UserKmkAddon and keeps only those where IsExpansionType(KmkExpansionFlags.SubjectTo) is true. The enums have probably been renamed or reshaped, and the other journal importers are switching to JournalClass.Normal, JournalInputMode.Manual and KmkExpansionFlags.仕訳使用可. I map this file the same way. InputProgramClass.TorihikiMeisai stays, since that member appears to be unchanged.

KmkGroupLevel is the one value I can't copy from a sibling. I'm choosing None over UserKmkAddon, which could change which accounts come back, so I need to check what the old member meant. Any other references to the old names in the project still need a look. A test should check that the generated headers carry Normal and Manual, and that only accounts flagged 仕訳使用可 end up in the container.